On the WPF RichEditControl, Options is a read-only plain property fixed at construction. It cannot be set or bound from XAML, and nothing hears when the options container changes. So an options object cannot be supplied declaratively or shared, and bindings on Options paths, such as ruler visibility, never see a new container. Also, when the editing engine signals that its UI state changed, commands do not re-evaluate whether they can run, so toolbar buttons and menu items can show stale enabled states. Options should be settable and bindable, and command states should refresh when the engine asks.

Right now the control holds a readonly DXRichEditControlOptions field. It is created inline and wired to the engine once in the constructor through options.SetSource(innerControl.Options). The public Options getter just returns that field. The rulers already bind their Visibility to "Options.HorizontalRuler.Visibility" with this control as Source. That works only because the container never changes. Since Options is a CLR property with no change notification, a binding would not notice a replacement, and XAML cannot assign one at all.

I want Options as a registered dependency property whose change callback follows the containers' child properties. When the container is replaced, the old one is invalidated so it stops talking to the engine, and the new one gets SetSource with innerControl.Options. In the constructor I use SetCurrentValue to give it a default instance instead of SetValue. A local value would take precedence over a style setter or a binding, and SetCurrentValue sets the default without claiming a local value. I could keep the field and just add a setter, but then I would have to raise change notification by hand. The rulers already bind via a property path, so a dependency property fits better. One ordering detail matters: the callback reads innerControl, so innerControl must be assigned before the SetCurrentValue call. It is, because it is built two lines before. Null is handled: a null old or new value is skipped, though the ruler bindings then resolve nothing, which the converter probably tolerates.

Separately, I subscribe to innerControl.UpdateUI and call CommandManager.InvalidateRequerySuggested. That way WPF command CanExecute states re-query whenever the engine says its UI state changed. Invalidate on DXRichEditControlOptions is needed and probably still needs to exist or be added in the options classes.

Tests should check several things. Assigning a new Options instance makes it reflect the engine's option values. The replaced instance is invalidated and no longer forwards changes. Setting ruler visibility through the new container updates the rulers. A style or binding can supply Options over the default. A command's CanExecute is re-queried after UpdateUI fires.